The test harness can move a hand, press triggers and touch things, but the new cube-and-exercise scene needs more. Tests must carry a part onto another object, drag a cube face's slider down to unlock it, and check whether a named object is active. Without these, writing exercise tests is repetitive and awkward.

The Play helper already wraps command sequences. One method grabs, rolls and releases a part, built from "hand", "trigger" and "wait" strings passed to Do. There are also static lookups: Text and Get<T> go through Commands.Find, but those return text or a component. Nothing returns the GameObject itself, and tests need that to read activeSelf or a transform on faces, markers and the quiz interface.

I'll add three things in the same style. Carry moves to a part, grips it, moves to the target, releases and backs off, and takes a side that defaults to right. Unlock goes to face + "/Slider", grips, pulls down 0.15, releases and withdraws. It always uses the right hand, which is enough for the face tests. Object(path) returns Commands.Find(path). The short waits between steps give physics a frame to settle. The exercise tests should confirm that unlocking hides the face and shows its system, and that an inactive face springs back to 0.618.